The receipt screen lets an operator undo a received line even after the stock it brought in has been moved to another location. That can leave the inventory records inconsistent. Undoing a receipt should be refused once its stock has been moved, issued or held, and the operator should get a clear message saying why. The receipt tests should cover this case.

The receipt tests already drive a full flow. They open an external receipt from the main menu, scan a receipt number, a location and a part label, and they cover the happy path. Nothing pins down what happens when the received stock is touched before the receipt is undone. The realistic case is an external receipt of PN100300000005 into B002, followed by a location move from B002 to B001 on frmP03010 that reports "Completed.". After that, reopening the receipt for %EI0001 and pressing btnDelete on the received item node should be rejected. I'll assert that the last message box reads "The received stock was moved, issued or held since; it can't be undone."

The guard itself probably belongs in the delete path of frmP01020 or the server call behind it, and that code still needs a look. I'm adding the test in this file now so the behaviour is pinned. Asserting the exact text matters because operators rely on that message to know why the undo failed. I use Boxes(...).Last() because a confirmation prompt likely comes before the refusal.

Issue and hold should be refused the same way; the message names them, but this test only exercises a move. Node selection assumes the first child of the first tree node is the received line, and the move selects the first node after scanning B002.